The boost shop passes its ad placement id as a bare string literal, "49b2e88e", at every call into AdsManager. These are the checks for whether an ad is ready, the prefetch, whether one can be shown, and showing it. The literal is repeated and unclear. A typo in any one copy would quietly break the free-boost flow. Each shop should refer to its placement through a single named definition on AdsManager.

Right now BoostShopController repeats "49b2e88e" in five calls. PrefetchAds uses it for TagIsReady and Prefetch. The product listing uses it for CanShowTag and AdAvailable, and it gates whether a free boost appears. The watch-video path uses it for ShowTag, where a false return runs OnAdsClosed directly. These copies must stay identical, and nothing ties them together. I'll switch every use to AdsManager.TAG_BOOSTS, a constant kept beside the other placements, TAG_ENERGY and TAG_KORECOVERY, which EnergyShop, BoxingSimulation and GameManager adopt in the same pass. I'm putting the constants on AdsManager, not in private per-class fields, so that each id is defined once, next to the API that consumes it.

Behaviour should not change at all. That only holds if TAG_BOOSTS is exactly "49b2e88e", and it must be a compile-time string so the calls are untouched. The surrounding logic stays as it is: the prefetch condition, the free-item listing rule, and the onAdClosed subscription. A useful test asserts each AdsManager tag constant against its previous literal. I still need to search the project for any remaining raw copies of these ids.